The mutual fund profile lookup sends the caller's user ID and group ID to the stored procedures `stp_WAGetUserGroupIdUsingAPI` and `stp_MFAPIFetchUserProfiles` exactly as they come off the late-bound request object. When those values are not plain strings, the database calls can fail or bind badly. Both procedures should always get ordinary string values, matching how the other mutual fund operations pass request fields.

The profile lookup reads `queryParameters.objUserInfo.UserId` and `GroupId` late-bound. It hands them straight to `ExecuteDataSet`, first against the web admin database to confirm the user and group exist, then against the profile database. Whatever runtime type those members carry goes through unchanged. If the request was built from parsed input, that may be a wrapper token or a number rather than a `string`. The data layer then has to infer parameter types from an object it probably does not recognise, which can throw or mis-type the value. The existing comment says an empty first table is reported as an unknown user, so a bad binding could also surface as a misleading "unknown user" message.

I'll wrap each argument in `Convert.ToString` at the call site. That is the pattern already used elsewhere in this code for request fields, and it keeps the dynamic request model untouched. The same normalisation has to be applied to the other mutual fund calls that pass request fields to stored procedures or to `MFBasicDataValidation`. What `Convert.ToString` does with a null member under dynamic dispatch still needs a check. A test should send a non-string `UserId`/`GroupId` and confirm both procedures receive the string forms and the known/unknown user paths behave as before.